CutSceneMultiTrigger is moving its trigger hookup from Start to OnEnable so it re-attaches whenever it is enabled. The boss cut-scene multi-trigger test adds the component to an already active object and only fills Triggers afterwards, so it needs adjusting to keep working.

Today the test creates the "CutScene" GameObject active, adds the Fsm and the CutSceneMultiTrigger, then builds the trigger array and gates. With Start, attachEvents only runs during the first update inside Run(0.04f), when Triggers is already populated. Once attachEvents moves to OnEnable, it fires inside AddComponent on an active object. At that point Triggers has not been assigned yet, so the hookup probably fails or attaches nothing, and firing OnTriggerEnter on the gates would never reach the FSM.

I considered calling attachEvents directly from the test, but it is private. Relying on execution order is fragile. The cleanest approach mirrors real scene loading: deactivate the scene object right after creating it, configure everything, then activate it so OnEnable sees the finished Triggers array. The Fsm helper also runs on an inactive object now, which probably doesn't matter, but it's worth a look. The rest of the test stays as it is. Triggering the gates should still drive the FSM from Wait to Play through the multi-trigger.